Serializers in the Battle protocol name the same few wire encodings in many different ways. A fixed four-byte unsigned field is written as Fixed32LittleEndian in one place, Fixed32 or FixedLength in others, and variable-length integers appear as UInt32 or Length. This makes the generated code hard to read and review, and it leaves room for reader/writer mismatches. Every serializer should use one consistent set of encoding names, with no change to the bytes on the wire.

This serializer writes CheeseEaterEntityId, CheeseEntityId and EatCompletionTime under tags 1 to 3 using ProtoFieldEncoding.Fixed32LittleEndian. DeserializeFields_Static reads the same tags with the same encoding. Sibling serializers say the same thing differently: Fixed32, FixedLength, UInt32 and Length. The encoding vocabulary is being collapsed to Fixed for four-byte fixed values and Varint for variable-length ones. For this file that means every Fixed32LittleEndian becomes Fixed, on both the write side and the read side.

Writer and reader have to change together, tag by tag. The comment here warns that a mismatch makes the required-field check throw for a missing field. I'm not changing any tag numbers or the required flags, only the encoding argument on all three fields. Renaming the enum members while keeping the old names as aliases would be less churn. But it would leave the inconsistent spellings in the code, which is the thing I'm trying to remove, so I'm updating the call sites directly. The comment above the writes still names Fixed32LittleEndian and should probably be reworded to match.

The main thing I'm assuming is that Fixed on a UInt32 produces the same four-byte little-endian layout the old name did. I need to confirm that in the ProtoSharp writer and reader before relying on it. A test should serialize a message with 0, a small value and uint.MaxValue in each field and compare the bytes against the current output. It should also round-trip the message and check that all three required fields come back without the missing-field exception.